The queued Bluetooth LE write handler in the device hub service is hard to read. The characteristic index pulled from the queued tuple sits in a cryptic two-letter local, and the Myrsky service GUID is copied into a throwaway variable before lookup. Clean this up for readability without changing how writes are dispatched or logged.

Right now the handler takes a tuple of MAC address, index and value. It stores the index in a local named ch. It then copies MyrskyService into a local Guid called serv only to pass it to GetGattService. The switch maps index 0, 1 or 2 to a characteristic GUID, the first being MyrskyLightIntensity. Any other index is traced as "wrong charid=" plus the index, and the entry is dropped. The name ch is easily read as "channel" or "char", and the extra Guid copy adds noise. I'll rename the local to characteristicIndex everywhere it's used: the switch and the trace message. I'll also pass MyrskyService straight to GetGattService.

This is a pure rename plus inlining, so behavior stays the same. The trace text and the early return on an unknown index are unchanged, and so is the null check on the service. Existing behavior is what a test should pin down: indices 0 through 2 select their GUIDs, and other values log and return. In the same tidy-up, GetOBAVersion elsewhere returns its zero Version directly instead of going through a local.